Several test methods in the mini-game test classes carry prefixes like J40_, J41_ and up to J44_ in front of otherwise descriptive names. These prefixes carry no meaning for a reader and clutter the test runner output. The tests should keep their behaviour but use plain, sentence-like names that match the rest of each class.

In the mini-games list test class, three [Fact] methods start with J40_: the one about a game not in the list keeping its games, the one about no forced update while the host's version is unknown, and the one about the update notice sending the player to the store. The rest of each name already says what the test checks, so the prefix adds nothing. It probably groups tests by some internal numbering, and that grouping is already expressed by the test class. The sibling classes for Flappy, Smash, WatchOut, Monkeys and the mini-games menu have the same pattern with J39_ through J44_, so I am renaming all of them together for consistency.

The fix is simply to drop the prefix and leave each method body untouched. There is no need for attributes or display names, since the method name is what the runner shows. No test class is partial, but I still need to check that a renamed method does not collide with another method in the same class. Nothing should call these methods directly, and there is no new behaviour to test. The suite just has to discover and run the same tests under their new names.